Item details can be opened from a training card and from the upgrade screen, and tests cover both. Nothing checks them when opened from an item building's own item card, or when paging to the next item there. Paging should keep the details tied to the same building, and a test should hold that. Each test class also boots the game and plays player lines with its own copied setup and its own frame waits. That makes the suites drift apart and this new case awkward to write. They should share one way to start and play.

Right now J13 taps the Trainingsplatz, opens an entry's details and checks the name "Techniktraining" and the UseButton. It then closes both views, taps the Itemlabor, presses AufwertenButton and opens an ItemPreviewPrefab. There it checks the same name and that no UseButton appears. The item building's own card is never opened. Paging to the next item with NextButton is never tested either. A regression in the building name shown there would go unnoticed.

The class boots the game in its own Start. It calls TestGame.Reset, creates the Bootstrap placeholder inside Frames.Guarded, settles, and runs three seconds. Its Play builds a Commands over a StringWriter and, after each line, settles and runs one more second. Other test classes do almost the same with different numbers. One runs five seconds at a thirtieth of a second per frame and appends ScreenPrinter output. One settles and runs a single second. StartJobTests keeps a Commands bound to the server and clears its writer between calls. I want one shared harness on TestGame. Start(server, writer) boots, Boot serves classes that start the server themselves, Play(writer, lines) and a server-taking overload play lines, and Screen prints. A shared timing would be better than a fourth private variant. The test files then drop their Presentation usings, and all but StartJobTests their Unity and Player ones. Their Start and Play shrink to calls into that helper. The waits the helper uses need a look, so that tests which depended on the extra second still settle their scene loads.

For the new J13 step, I close the training details and view, tap the Itemlabor, and open the details on the second ItemCardPrefab entry. The #2 suffix is meant to pick that entry, which I should confirm the command syntax supports. Then I print the screen, press NextButton, and print again. Rather than hard-code a building name, I split the output on a newline followed by ItemDetails. I take the "BuildingName" line from the first section with a regex and assert it is not empty. Then I assert the second section contains that same line. That pins the invariant without tying the test to seed data. Splitting on the newline form also works if lines end in a carriage return and newline.

Edge cases need care. If the first details printed no BuildingName, an empty match would trivially be contained in anything. So the NotEmpty check matters. If the split yields fewer than three parts, the index fails loudly, which is acceptable. The upgrade path now starts with the Itemlabor already open, so it only closes the details before pressing AufwertenButton. Its assertions stay as they were, under a renamed variable. The test name changes to mention the item building card.

The other suites lose their private boot code too. In one, a build-with-too-little-cash test and a rules test go away along with it. That needs a check that the coverage is not simply dropped. The shop test gains a check that the lootbox opens and the cash credited is shown.